Two test files each use their own reflection call to run InterviewUploader's private ProcessFiles on the calling thread. We want one shared way to do this, so a change to that private method's name or signature is handled in one place.

Right now one test class has a private static ProcessFiles helper that looks up InterviewUploader's non-public instance method "ProcessFiles" and invokes it with no arguments. Another test file does the same lookup and Invoke inline, then returns the uploader. Both run the uploader thread's body synchronously on the test thread, where the Dialogs helper can answer the uploader's prompts. Keeping the reflection string in two places means a rename would silently break one copy at runtime.

I'll put a static Upload class with a public ProcessFiles in the shared test helper file next to Dialogs, since that is where the thread-related test plumbing already lives. That file needs System.Reflection for BindingFlags. I'll delete the private helper and point all three call sites at Upload.ProcessFiles. The other file calls it Tests.Upload, probably to avoid clashing with something else in scope there; that still needs a look. Behaviour stays the same, so the existing tests that check IsSuccess should keep passing unchanged.